The gacha result handling no longer compiles because `Card` is now ambiguous inside the JALLELIX namespace: both an API response type and a data-layer type answer to that name. The gacha success handler should name the API response card explicitly, so that it builds and keeps collecting drawn cards as before.

In `SuccessExecuteGachaApi` I build a list from each non-null entry's `card` in `result.gacha_cards`, then turn that list into an `IEnumerator` held in `get_list`. The declarations use the bare name `Card`. Other places in the project are now being qualified as either `Data.Card` or `Api.Response.Card`, so the bare name is probably ambiguous and will not resolve here. The entries in `gacha_cards` come from the API response, so their `card` field is the response type, and the generic arguments have to say `Api.Response.Card` to match what `list.Add(get.card)` receives.

I qualify all three occurrences: the enumerator variable, the `List`, and the cast to `IEnumerable`. A `using` alias would hide which of the two card types is meant. The fully qualified form matches how `Api.Response.Gacha` and `Api.Response.BattleClear` are now written elsewhere. The logic stays the same, including the null checks. Other bare `Card` uses in this file still need a look. A check only needs to confirm that it compiles and that a gacha result still produces the same enumerated cards.